Numeric arguments in script wait commands, such as a seconds value, are read using the machine's regional settings. On systems with a comma decimal separator, a value like "0.5" is rejected or misread, so waits come out wrong. Parsing should give the same result on every locale.

Today the WAIT_SECONDS and WAIT_FRAMES branches call float.TryParse with only the string and an out parameter. That overload uses the current thread culture. Script data is written with a dot as the decimal separator. On a locale like German or French, the dot is not the decimal point, so "0.5" either fails, leaving floatValue at 0, or is read as a different number. mWaitTime then ends up wrong: for frames it is divided by 60, for seconds it is used directly. No error is raised, so the fault shows up silently as wrong timing.

I'll pass CultureInfo.InvariantCulture, which means importing System.Globalization. The overload that takes a culture also needs a NumberStyles. I'll use NumberStyles.Float, which allows a sign, a decimal point and an exponent but not thousands separators. I prefer this to setting the thread culture globally, because it keeps the fix local and predictable.

The same culture-dependent parsing exists in the tile property float getter and in the background layer parallax, auto_scroll and alpha parsing, so those get InvariantCulture too. A test should run under a comma-decimal culture and check that a seconds wait of "0.5" gives 0.5.